When a reroute point is placed on a link in the chapter graph, the link does not yet show as drawn through the point. The existing test only confirms that the route and the node exist and that the link stays intact. We want the routed link to appear as two noodles that meet at the reroute point. We also want the route to survive saving the book, so that a reopened book keeps its layout.

The current reroute test checks three things. It finds a single RerouteRoute with the reroute's Guid, a single RerouteNode in the scene, and the original cause-to-effect link in cause.Outputs. It never checks how the link is drawn or whether anything is persisted. The reroute prefab is a bare Image with no size and no sockets. A routed noodle therefore has no input or output socket on the point to end on, which is probably why the link does not visibly pass through it. I give the prefab the 35 by 45 size the manager places it at, with an input socket at the top and an output socket at the bottom. Each socket carries a PositionNotifier so the noodles can follow the point when it moves. I prefer this to special-casing the noodle drawing code, because the point then looks like an ordinary node to the noodle system.

The test should pin down that exactly two Noodles have both Source and Destination set. Counting only connected noodles leaves out any half-drawn drag noodle. For persistence, the test points Device at a temporary .pixob file and clicks Save. It waits until UndoManager reports no unsaved changes and BookSessionController is no longer busy. It then reads UIData.json through PackageAdmissionService.TryReadMemberText and asserts the file contains the reroute's Guid, passing the read error as the failure message. Finally it deletes the temporary file. The test needs the matching usings for the manager, package and utility namespaces.